The tab-adjusting code has misspelled local variable names, such as "ruller" and "diffVlaue", and a border position held in a variable named for the right border even when it is reused for the left. These names make the scrolling logic harder to read and search. They should be spelled correctly and named accurately, with no change in behaviour.

In AdjustTab, the adjuster object's position is stored in a local called ruller. The signed distance is stored in diffVlaue. That distance is the full magnitude of the difference, given a sign by diff.x and then by rDirection, which flips when the camera faces against world forward. The branches then copy the value straight into increment, or set increment to 0 when the value is exactly 0. The only problem is spelling. Anyone grepping for "ruler" or "diffValue" misses these locals, and the typos make a reader wonder whether they mean something. I rename them to ruler and diffValue and leave every expression alone. That includes the branch structure, even though it is redundant, because reshaping it would be a logic change rather than a rename. The loop tab adjuster has the same kind of issue. rightBor is reused for the left border's position, so I rename it to a neutral borderPos.

Both renames are local to their methods, so nothing outside them needs to change. Other files may still carry similar misspellings and are probably worth a look. There is no behaviour to test beyond confirming that the build still compiles. A ruler at x=2 with the tab at x=0, same y and z, and the camera facing forward should still yield +2.